The "no shift or blip below" value uses the same range for wheel speed in Hz as for RPM: minimum 1500, maximum 5000, step 100, default 2000. Those are RPM numbers, and as wheel-speed frequencies they mean speeds far too high for a threshold. When the speed-in-Hz value type is chosen, the control should offer its own sensible range, roughly 6 to 300 km/h, with a default near 30 km/h. Switching between RPM and speed in Hz should apply each type's own range and default. A speed value saved in a config file should load back unchanged.

The startup setup in frmMain fills two sets of limits for the no-action-below value, one for RPM and one for speed in Hz. The speed-in-Hz set is a copy of the RPM set: 1500 to 5000, step 100, default 2000. The comment even calls it the designer's range "used for RPM and for speed in Hz". I am changing only the numbers and their comment, which is the smallest fix, rather than rewriting the range switching. Going by the note in frmMain.5.vb that 100 Hz is about 59 km/h, 10 to 500 Hz covers about 6 to 300 km/h, and 50 Hz, about 30 km/h, makes a sensible default. A step of 10 keeps the up-down usable. RPM stays at 1500 to 5000, step 100, default 2000.

Edge cases matter. When the value type changes, the control's minimum, maximum, increment and value all have to be reset to the new type's set. Otherwise a leftover 2000 would fall outside the 10 to 500 range and be clamped or rejected. The RPM option is disabled until RPM input is connected, so the test must check chkInput_RpmConnected before it selects RPM.

In the test, I pin the default under speed in Hz at 50 instead of the old 2000. I then turn on RPM input, pick RPM, and assert the whole tuple (1500, 5000, 100, 2000). After that I switch back to speed in Hz and assert (10, 500, 10, 50), which shows the switch back restores the default. The save-and-reopen test gains a case that sets speed in Hz to 120 and expects 120 after reopening. That catches a value being clamped against the wrong range when the file loads. I should probably also check the config-load path and make sure it applies the value type before the value.